The add-in reaches the open Revit document through a helper that has nothing to do with dialogs, and it does so under several names: ActiveDocument, CurrentDocument, Document, and DefaultValue.ActiveUIDocument. Reading a form, you cannot tell whether these are the same document or why they differ. The spooling form and its neighbours should all get the active document, and the application for UI work, from one clearly named place. It matters because settings, sheet lists and condition colours must be read and written against one document, and the current naming hides whether they are.

In this form's setup, every document-dependent step goes through DialogResultProvider.ActiveDocument. That covers reading the sheet names once for the combo items and persisting SpoolingConfigurationData with ConfigurationHelper.StoreInDocument when no ConditionColors are stored yet. It also covers spoolTemplate.ConfigureGrid on ItemsView and spoolTemplate.BuildMenu, which gets GetSelectedSpools as a method. Other forms reach the same thing through DialogResultProvider.CurrentDocument or DialogResultProvider.Document, and one command gets its UI document through DialogResultProvider.DefaultValue.ActiveUIDocument. The provider's name says it deals with dialog results, yet it has become the holder of add-in-wide document state. Its several accessors make it look as if there are several documents in play.

I am routing all of these through AddinContext: AddinContext.ActiveDocument for the document, and AddinContext.Application.ActiveUIDocument where the UI document was read from DefaultValue.ActiveUIDocument. I am not just picking one of the existing DialogResultProvider properties and renaming callers to it. That would keep document access tied to a type whose name misleads, and the other aliases would still invite drift. This file only swaps the receiver. The call order, the once-only sheet-name read, and the rule that stored conditions are never overwritten stay as they are.

The risk is that CurrentDocument, Document and ActiveDocument were not really equivalent. One of them might have been captured at a different time, or set by a dialog. Before collapsing them I need to check how DialogResultProvider fills each one. If they differ, some form would now act on a different document. Every caller across the add-in has to move together, and whether the old DialogResultProvider members can then be dropped still needs a look. A test should pin down that sheet names, stored conditions and grid configuration all use the same document that the generation and package code writes to. It should also check that conditions are only stored when the collection is empty.